During a serial firmware update, the "system ready", "send file length" and "send CRC" steps retry on failure. If every attempt throws, for example because the port is closed or the file name has no extension, the error is silently swallowed. The user gets no failure message and the update does not stop cleanly. Once the final attempt fails, the step should report failure and halt, as a missing reply already does.

In each of these three steps, the per-attempt try block has an empty catch. One cause of an exception is a file name with no dot: `Substring(LastIndexOf("."))` throws when `SendDiff` is off. Whatever the cause, the exception is dropped and the loop moves to the next attempt. When the last attempt throws, the loop just ends. `isBreak` is never set and neither `lab21` nor `lab10` is updated, so the UI never shows that the step failed. I want the catch to stay quiet on early attempts, because a transient fault should still get another try. On the last attempt, when `i >= 6` (the seventh, if the loop starts at zero, which it probably does), the catch should set `isBreak`. It should also put a step-specific message in `lab21` ("系统未就绪", "发送文件长度失败" or "发送CRC校验失败"), call `Threadingtips()`, and set `lab10` to "(schedule + 1)步骤没收到应答". I also need to check that the outer flow honours `isBreak` after each step.

I prefer this to removing the try/catch. An uncaught exception would tear down the worker instead of reporting a failure. In the ready step I also break out of the retry loop explicitly. The other two steps end on that attempt anyway. The comment above the `Substring` call needs updating so it no longer says the catch is empty. The sibling update paths need the same treatment. A test should make every attempt throw, for example with an extension-less file name, and check that `isBreak` and the labels are set. A second test should make only an early attempt throw and check that the step still succeeds.